This form still declares and creates its floating level display as the older Amin8ShowLevelAfloat type. The rest of the forms are moving onto the shared UserControls library. This form should use the UserControls version too, so the same control isn't maintained in two places.

Right now this designer file declares ShowLevelAfloat as Amin8ShowLevelAfloat and builds it with new Elsanex.Amin8ShowLevelAfloat(). Its neighbours (dataGridView1 and panel15 aside) already come from UserControls, such as MyCheckBox, NewUCGroupPanel and UCLabel. The other forms being touched are also dropping the redundant Elsanex. prefix in favour of plain UserControls references. The level control is the odd one out. I'll switch both the field type and the constructor to UserControls.UCShowLevelAfloat and keep the field name, so the property assignments and event wiring later in InitializeComponent still bind.

The open question is whether UCShowLevelAfloat exposes the same members the designer and the form's code-behind set on the old control. I still need to check that before building. If the old class has no users left, it might go away, but only after a project-wide search.

A test should confirm the form opens and shows the level display the same way as before.